Spawners fail in several everyday setups. A spawner set to pick a random spawn point throws when its point list is empty, and also when every point is ruled out for being too close to where earlier spawners last placed something. Collider overrides stored on a spawner reach its copies only in some cases. A spawner with no template path controller handles its first copy correctly, but later copies from the same spawner can end up with the wrong or duplicated controller. Every spawn should work: use a point even when none is clear, apply the stored collider, and give each copy one controller on the target spline.

In the randChoice position case, the code enters the selection branch whenever _spawnPoints is not null. It builds tempSpawnList from the points, removes those within the variance of previous spawners' last points when avoidance is on, and then picks r = Random.Range(0, tempSpawnList.Count). If the array is empty, or if avoidance removes every entry, Count is zero. Random.Range(0, 0) returns 0, and indexing the empty list then throws. The spawn is lost, and the error probably stops the rest of Create.

For the empty array, I will require _spawnPoints.Length > 0 before entering the branch. An empty array then falls through to the same path a null array already takes, whatever that is for this spawner, instead of crashing. For the case where every point is too close, I could skip the spawn or widen the variance, but neither is what a designer expects. Avoidance is a preference, not a hard rule. So when the filtered list comes back empty I will refill it from _spawnPoints and choose among all of them. That check has to sit after the removal loop and before r is drawn.

The collider override is nested inside the block that also handles the tile sprite anchor. Because of that, the stored collider settings (isTrigger, center, box size, radius, capsule height and direction) reach a copy only when that enclosing block runs. A plain prefab such as a zone with a stored box collider never gets them. I will lift the collider block out to the top level of the method so it runs for every copy. I will also add colliderType != COLLIDERTYPE.none to the hasCollider check, so a spawner marked as having no collider type doesn't try to touch one. The code still assumes the copy has a collider whenever the spawner stored one. I am keeping that assumption as it is, but the GetComponent result is dereferenced directly, so it is worth a look later.

The BezierController branch for spawners without a template controller assigns the copy's controller to _foundController and calls Setup(bezierSplineTarget) on it. _foundController is not local to that branch; it is what the code uses to decide whether a template controller exists. After the first copy, it is no longer null. The next Create probably takes the template path and treats the first copy's controller as the template. That would explain extra or mis-targeted controllers on later copies. I will use a new local for the copy's controller and leave _foundController untouched, so every spawn takes the same path.

I can't tell whether other code reads _foundController after this point expecting the copy's controller. I should search for its uses before renaming. The collider move also changes behaviour for sprite spawns that previously got the override only through the nested path. They still get it, now from the outer block, so they should be unaffected, but I will confirm nothing in the sprite block expects to run after the collider setup.

A test should cover all three fixes in one run. First, configure a spawner with a stored trigger box collider of a chosen size, randChoice, and no spawn points, and assert that its copy carries that box size. Second, configure a spawner whose every point is excluded by a large previousVariance against itself, and assert that it still spawns one of its prefabs. Third, call Create twice on a controller-less path spawner, or otherwise produce two copies, and assert that each copy has exactly one BezierController whose spline is the path's spline component. Finish with a check that no errors were logged.